Creating an AAF container writer context should hold on to the directory context it was made from until the writer context itself is released, even if the directory wrapper is disposed first, with nothing leaking afterwards. Creating one over a directory wrapper that has no native context should yield nothing.

The current test creates a directory context and a writer context, expects two leaked objects since the mark, and checks that passing a null directory throws NullReferenceException. It then disposes the writer before the directory and checks for zero leaks. That order never tests whether the writer context really keeps the directory contexts alive. I also want a case that creates a writer over a fresh ContainerDirectoryContext with no native object behind it. It should come back with a null native pointer, not crash or leave a half-built object behind.

So I dispose the directory first. I assert that its wrapper now reports null, and that the count is still two because the writer still holds its reference. Only after the writer is disposed should the count drop to zero. The empty-wrapper call sits between the existing checks, and the count must stay at two after it, which shows that nothing was allocated. If the binding does not already retain the native directory contexts, or does not short-circuit on a null native pointer, the creation path probably needs a look.